Rotating a UI element with the Rotate animation sometimes takes the long way round. Euler angles are compared as raw numbers, so going from 350 to 10 degrees spins the element 340 degrees the wrong way instead of 20. Each axis should turn the shorter way to its target, so rotations look natural and finish over the expected arc.

Right now Rotate measures the gap with Vector3.Distance between localEulerAngles and targetRotation. It then steps with Vector3.MoveTowards toward the raw target. Both treat angles as plain numbers, so wraparound is ignored. The comment at the top of the method already describes this: 350 to 10 travels 340 degrees. I want each axis to go the short way. Mathf.DeltaAngle gives the signed shortest difference per axis. Adding that to the current angles gives a goal that may lie outside 0–360, for example 370 instead of 10. Measuring distance to that goal and moving toward it turns the short way. Unity wraps the angle again when localEulerAngles is assigned, so the out-of-range goal is probably fine. I'll read current once and reuse it for both the distance and the MoveTowards call.

The step size is taken from dist, so the speed probably shrinks along with the shorter path, which is what I want. The recomputation after the move still compares against targetRotation directly, and I need to check what that value feeds. A test should rotate from 350 to 10 and confirm it passes through 0, not 180. It should also cover a target exactly 180 degrees away and a time of zero.